The button handler that writes the combo box choice into the selected grid rows, and the routine that clears the "公安局系列3D", "秒速3D远程" and "六肖" groups on every tab after the first, only work when the controls carry exact designer names such as ComboBox15, DataGridView4, GroupBox56 and TextBox48. Groups whose controls are numbered differently, such as copies on other tabs, are missed or fail. Both routines should handle every matching group, whatever the controls are numbered.

Right now the button handler takes its parent GroupBox and looks up "ComboBox15" and "DataGridView4" inside it. The clearing routine walks tabs from index 1 to TabCount - 1, collects "GroupBox56" controls with 找控件组, and inside each one looks for "DataGridView4" or "TextBox48". Those numbers are designer-assigned, so any group whose children have other numbers is skipped by the collector, or it returns Nothing and the cast or the later Clear call fails. The groups are already told apart by their Text ("公安局系列3D", "秒速3D远程", a title that contains "六肖"), so the numeric suffix adds nothing but fragility. I plan to pass only the type prefix ("ComboBox", "DataGridView", "GroupBox", "TextBox") to 找控件 and 找控件组. Whether those helpers match by name prefix, and how deep they search, still needs a look, because the change depends on it. The alternative is to list every numbered name, which breaks again the next time a group is added.

The catch is ambiguity. With a bare prefix, a group that holds two combo boxes or two grids resolves to whichever comes first: index 0 from 找控件组, or the first hit from 找控件. I need to confirm each target group holds only one of each. The comment in the handler should say "ComboBox" instead of the numbered name. A test should build two groups with differently numbered children and check two things: the selected rows get the combo text in column ColumnCount - 2, and the grids and the 六肖 text box on tabs after the first are cleared while tab 0 stays as it was.